Every RunWorkerCompleted handler repeats the same step of turning a worker exception into an error code: the message parsed as an integer, or else the exception's HResult. The copies are easy to get wrong and to let drift apart. I want one shared rule that every screen follows the same way.

Right now each completion handler parses e.Error.Message with int.TryParse, and all but one fall back to e.Error.HResult when the message is not a number. That code is copied across many forms. In this file, the second handler calls int.TryParse and ignores the result, so its failure path does nothing with the code. I'll add one helper on VELRINIXCommon, getErrorCode, which takes the exception and returns that same value. Then I'll replace every copy with a call to it, including the Bratadex.VELRINIXThread one, which has to use the global:: qualified name.

I'm not touching the checks that follow, such as the 9006 check against the force-logout flag. For the handler that ignores its value, I'll keep the call as a plain statement so its behaviour doesn't change. Tests for the helper should cover a numeric message ("9006"), a negative number, and a non-numeric or empty message, where the result must equal HResult.